In town the hero stops answering the stick after certain screen changes. After going into a level and coming back to town, or after opening the hero's common menu and backing out of it, the stick no longer moves him.

The newbie guide's step also outlives its screen. The "Tap your hero…" hint from the main screen follows the player into a level, and after the return to town it is not reliably tapped on the new main screen.

The town stick should work whenever the main screen is on top again. The guide's step should leave with its screen and come back with it. Both matter because new players are stuck without them.

Right now the town stick seems to be switched on only along certain paths. When a level load tears down the main screen and builds a new one, or when the common menu closes over it, nothing appears to ask again whether the main screen is the top one. The stick stays off. MenuPlatform's IsCurMainUI looks like the place where that decision is made, and its check probably turns the stick on or off as a side effect. The guide shows its step on a screen through NewbieUI, which tracks CurMenuType. When that screen closes in UILogicBase, nothing hides NewbieUI, so the arrow stays up over whatever comes next, including a level.

I could hook every close route: each screen, each box, the common menu and the level switch, and re-enable the stick there. That is a long list and easy to miss one. Instead I'll have MainUI ask MenuPlatform.Ins.IsCurMainUI in its own Update each frame. Whenever MainUI is alive and becomes the top screen again, the stick follows, whatever closed above it. The cost is one check per frame while MainUI exists, which seems acceptable.

For the guide, the close path in UILogicBase is the one common spot. When NewbieUI's CurMenuType equals the closing screen's MyMenuType, I hide NewbieUI there. I'm relying on the guide re-showing its step once the main screen is back in town, and that still needs a look. An edge case is a close that is not a destroy: the hide sits outside the destroy check, so it fires either way.

The tests should pin down the full round trip: enter town, walk, switch to level 1001 and back to 1401, and walk again. They should also open HeroBtn, press BackBtn, and feed the bag list the server sends after the bag's sort, then walk once more. The guide must be set as already achieved so it doesn't get in the way. A second test should follow the guide from the task hint to the "Tap your hero to see your bag and skills." step. It then checks that NewbieUI is gone in the level and the stick works there. Back in town the same step should return, and tapping HeroBtn should send CGMobileGuideFinish with guideID 1 and close NewbieUI.